The stop-signal assessment (id 1012) does not really run as a stop-signal task. Each trial shows no arrow after its prestimulus delay, and stop trials never sound a stop signal. The per-trial record leaves out the button pressed, whether the response was correct, whether a stop trial failed, and when the signal actually played. Without these, the uploaded data, the score and the accuracy percentage say nothing about inhibition. Each trial should present its arrow and signal, record the outcome, and count toward correct answers. The test should prove this instead of only checking that the task finishes.

Today the trial coroutine reads `trialnumber`, resets `restartedtrial` and then waits on `choosed`, adding to `reactiontime` until it reaches `responsedurationallowed`. Nothing shows the arrow, nothing sounds on stop trials, and nothing beyond that is written back into the trial's data. The existing test presses blindly by frame count. It only checks that the result panel appears, that one upload with id 1012 is sent, and that `curquenumber` reaches 21 * 16. It passes however wrong the trial logic is. The setup also never sets `totalquenumber`, although the block list has 21 entries of 16 trials.

In the controller, each trial reads `GOstimulus`, `stopptrialseries` and `nominalssd`, hides the center image for the prestimulus delay, then shows the left or right arrow. While waiting, a stop trial plays `Ticks()` once `reactiontime` reaches `nominalssd` and stores that moment as `measuredssd`. The check runs before the increment, so a negative ssd fires together with the arrow. After the wait it derives `buttonresponse`, `falledstop` and `trialresponse`. A go trial is correct when the press matches the arrow, and a stop trial is correct when nothing is pressed. It counts correct answers and hands the data to `RecordOperate`. I compare against the real stimulus rather than trusting input order, and measuring the ssd per frame gives honest timing.

The test should respond only while the arrow is visible. It follows the arrow, except every fourth trial of block 1 is pressed the wrong way. It withholds on even `stopptrialseries` and presses on odd ones. Then it pins the final score text "130" and "86.9%" and exactly 40 failed, incorrect stop trials across all 336 records. Every withheld stop's `measuredssd` must lie between max(nominal, 0) and that plus 340 ms, one frame at this test's rate. No exceptions may be logged.